In challenge mode, paying for a hint takes the coins and closes the unlock dialog, but nothing appears on the grid. The player pays and gets no help. Buying a hint should ring the odd item so the player can see it. Later grids should show their hint at once with no extra charge.

Right now ChallengeController.ShowHint only sets isHintOnGoing to true. Nothing visible happens. Also, isHintOnGoing is never cleared when the next grid is created. Because OnHintClick returns early while a hint is going, every tap after the first purchase probably does nothing at all. I'll have the controller call into ChallengeInitItems. That class owns the answer mark, so it can instantiate the AreaHint effect as a child of the answer transform and size it to the answer image. Putting the ring under the answer mark means it follows that item and is destroyed along with the grid, so I don't have to track it or clean it up myself. I'll reset isHintOnGoing to false right after each new grid is instantiated, which lets the next grid accept a hint.

The test should buy the hint and check that the active AreaHintAnim sits at the position of the single odd-sprite item. Then it should solve the grid, wait, and tap hint again. That second tap must not open UnlockHintDialog, must leave the coin balance unchanged, and must again put the ring on the new odd item.